GAML markup that contains a "DockLayout" element is not handled, because no reader is registered for that element name. The DockLayout reader registration is still commented out with a "TEMP" marker. Documents that describe dock layouts should load their layout again, the same way InputBindings and Debug elements are read.

Some of the assembly-level attributes in this file map GAML element names to reader types. InputBindings goes to GAMLInputBindingsReader and Debug goes to GAMLDebugTagReader. The DockLayout mapping to GAMLDockLayoutReader is disabled with a "//TEMP" comment. As a result, nothing handles "DockLayout" elements, and the layout a document describes is never applied. The comment marks this as a stopgap, so the fix is to restore the attribute in its original form rather than register the reader some other way. The other readers are all registered through GAMLElementReader attributes, and DockLayout should follow the same pattern.

Before I turn it back on, I still need to check that GAMLDockLayoutReader compiles and works with the current GAML utilities. Whatever prompted the temporary disable probably needed fixing first. A test should load a GAML document that has a DockLayout element and confirm that the dock reader handles it and that the resulting layout is applied. It should also confirm that InputBindings and Debug elements are still read as before.